When a conflict has a local polygon pour but no remote side, the overlay code crashes while building the view, because it assumes every local polygon has a remote counterpart. Such one-sided conflicts should display the local polygon normally instead of throwing.

Right now, when `mine.GetNewObject()` yields an `RT_PCB.IPCB_Polygon`, the code calls `theirs.GetNewObject()` without checking anything. The comment says this rests on an assumption that a local polygon always has a remote counterpart in the same conflict. That assumption does not hold. A conflict can carry only the local side, and then `theirs` is null and we get a null reference. The existing `if (theirsPolygon != null)` check already covers the case where the remote object exists but is not a polygon, so the fallback path after that branch seems to be where one-sided conflicts belong.

The smallest fix is to use null-conditional access on `theirs`. A null `theirs` then gives a null `theirsPolygon` and goes the same way as the non-polygon case. I prefer this to a separate early guard because it keeps one fallback path. I also need to reword the comment so it no longer states the wrong assumption. A test should build a conflict with a local polygon and a null remote side, and check that no exception is thrown and the local polygon still shows. It should also check that a conflict with both sides as polygons still takes the combined-polygon branch.